Calling Equals on LVHarmonicEmsSerializable with null or with an object of another type throws an exception where it should simply return false. Callers that compare settings objects, for example to detect changes, can crash on a null or mismatched argument. Equals should return false in those cases.

Right now Equals in LVHarmonicEmsSerializable casts its argument straight to LVHarmonicEmsSerializable and compares fields such as Input, ScaleType and ScaleSetting one by one. The doc comment even admits that a null or a different type makes the cast throw. That breaks the usual Equals contract, which says x.Equals(null) is false and a foreign type is not equal. The sibling serializable classes for phasor, metering and scope get the same fix, so all of them should behave alike.

I'm adding an up-front `is` check that returns false before the first cast. This handles null and unrelated types in one test. I'm not switching to `as` plus a null check, because that would mean rewriting every field comparison, which is more churn than this fix needs. The field comparison itself stays as it is, including exact float equality on FundFreqValue, and I'll update the doc comment to match. A test should show that Equals(null) and Equals(new object()) return false without throwing, and that two identical instances still compare equal.